Building the Inventor MineSweeper add-in produces compiler warnings about an exception variable that is declared but never used. This happens in several transaction catch blocks. The warnings clutter the build output and hide real problems, so the build should be warning-free without any change in behaviour.

Several methods in the InventorMineSweeperAddIn namespace wrap their work in a transaction. Each calls oTrans.End() on success, and a catch (Exception ex) block calls oTrans.Abort() on failure. One of those blocks also closes oProgBar first when it is not null. None of the catch blocks reads ex, so the compiler warns that a variable is declared but never used, once per block. I could log or rethrow ex to make it "used", but that would change behaviour: right now failures are swallowed after the abort. Suppressing the warning with a pragma would only hide it.

The cleanest fix is to keep catching Exception and drop the variable name. That keeps exactly the same set of exceptions caught, and each block keeps its existing abort and progress-bar cleanup. There is nothing to test at runtime. The check is that the build no longer reports the unused-variable warning for these blocks and that a failing operation still aborts its transaction.